The relink-back-to-login settings test only starts from the lobby, so it never covers relinking from the hangar, where equipped parts and upgrade bars are live. Relinking there should return to login cleanly, and the test should show this with no errors logged.

Right now SettingsSwitchMusicAndCameraCenteringAndRelinkBackToLogin calls Game.StartToLobby. It switches music and camera centering, confirms the relink, and checks that the login button returns and LoginType is "Google". Because it starts in the lobby, the hangar's inventory and dragging attachments are never torn down during the relink. When they tear down after a re-login, the player probably has no PlayerUpgrade yet. The OnDisable and OnDestroy handlers in InventoryManager, DraggingAttachment and BottomBarController then dereference null while unsubscribing. The test misses this because it never checks errors.

I'll reuse HangarRoomTests.OpenHangar, which already signs in and taps Equip, instead of copying its steps. That means making it internal. The music check should still hold from the hangar, which needs confirming. Ending the test with Assert.Empty(Host.Errors) pins down that the teardown throws nothing. The handlers each need a null guard on PlayerUpgrade before they unsubscribe.